Two small bugs in the object data class. When the publishing folder changes, the remembered previous folder can differ from what was actually in effect before. Building the program launch info fails when no launch parameters are set. Both should just work.

In the PublishingFolder setter, the change check compares value against this.PublishingFolder, the property getter. But it then records _PublishingFolder, the raw backing field, as _PreviousPublishingFolder. If the getter does anything beyond returning the field, the recorded previous value may not be the folder that was effective. That happens, for example, when it probably falls back to a default while the field is null. Anything that later relies on the previous folder, such as moving or cleaning up old output, would then act on the wrong path. I'll record the getter's value instead, so the previous value matches what the comparison used. MarkDirty and the assignment stay as they are.

In the launch-info builder, _LaunchProgramParameters goes straight into SubstituteLaunchParameters. When the user set a program but no parameters, that field is probably null, and the substitution probably fails on it. Substituting into an empty string fits, because it means "no arguments". I'm choosing this over changing SubstituteLaunchParameters itself because the program-file argument is already guarded earlier. Tests should cover a null parameters field giving empty arguments, and the previous folder equalling the old getter value after a change.